The folder kinds (temporary, service pack, system, skin, log, ini, project home and the rest) and their temporary/permanent attribute are declared in the middle of a file full of wizard and project event delegates. They should be declared where the folder handling lives, with nothing else about them changing.

Right now this file declares two enums ahead of the delegates. One is the internal FolderAttribute, with the values temporary and permanent. The other is the public FolderType, a set of single-bit values that can be combined with | and tested with &: 0x01 through 0x200 for the ordinary folders, then cfgRestore at 0x2000. Neither has anything to do with StepChangedEventHandler or ProjectFileStatusChangeEventHandler. They sit here only by accident, which makes them hard to find for anyone working on folder lookup. An example is startup, which resolves the ini file through AppFolderManager.GetFolder(FolderType.iniFolder).

I am moving both enums out of this file and nowhere else in it. I am not renaming them or adding wrappers. They stay in calravia.TiIntMM.Managers, so callers that already import that namespace, such as Program, compile unchanged. The numeric values must move exactly as they are. I will not close the gap below 0x2000, because combined masks may be stored or compared. I also need to make sure only one definition of each enum remains, so there are no duplicate-type errors. The check is that the solution builds, and the configurator tests that start the application through InitApplication still find the ini folder.